In the reference-line assistant, missing a plane pick sends the user back to the first plane instead of asking again for the plane they just missed, so a valid earlier pick is thrown away. A leftover offset from a previous run can also carry into a new line. A missed pick should re-prompt for that same plane, and each new line should start from zero offset.

When `planesSelected[timePrompted - 1]` comes back null, the code subtracts two from `timePrompted` before going to `SetPrompt`, which adds one back. A missed second plane therefore drops the count from 2 to 0, re-prompts for the first plane and discards a good first pick. Subtracting one instead leaves the count at 1, so `SetPrompt` asks again for the missed plane and moves back to 2. The comment there describes the subtract-two arithmetic, so I'll rewrite it to match. For a missed first plane, 1 − 1 = 0 also re-prompts the first plane, which is correct.

`distanceOffset` is read later together with `intPoint2D` to build the result. It is never cleared when a new line begins, so a stale value probably leaks in. I'll zero it next to `SetWorkingReferenceLine(0)` and again when the second plane is picked at `timePrompted == 2`. Tests should check that a missed second pick keeps `planesSelected[0]` and re-prompts the second plane, and that a fresh line starts with zero offset.